The prepay plugin gets its merchant summary ("mer.summary") through the general cash register's summary call. It should get it through the cash service's prepay summary call, so that the pre-authorisation figures come from the prepay path and do not mix with ordinary cashier data.

Today the prepay plugin asks for the merchant summary by calling _cashService.Get_MerSummery. It passes the program config's Key and SecretKey, the method name "mer.summary", the Key again, two empty strings, the MAC address from ComputerUtil, and two zeros. Around the request it records a Unix time before and after, so the record covers the server call. It then deserializes the result string with JsonHelper. All of this belongs to the pre-authorisation feature, yet it goes through the general summary method. The prepay form in the plugin already uses prepay-specific calls such as GetPrePayOrderList, so the summary should match them.

I only swap the call for Get_PrepayMerSummery and keep every argument the same. I still need to check that ICashService declares this method with the same signature, and that it returns a string that parses as the same JSON. The handling of resultObj afterwards depends on that. A test should confirm that the prepay summary reaches the prepay endpoint and that the parsed fields still fill the view.